Two scene setups misbehave. In the timed round game (40 seconds per round), clicks register while the pop-in animation is still playing, before the timer starts, so players can score early. In the "in front of / behind" game, the toys held in the hands can match toys the items show, which makes the prompts confusing. Clicks should count only once the timer runs, and the hands should hold toys the items never use.

The factory that sets minimumRange to 1.5, maxTimePerRound to 40 and increasePrecentageIndex to 20 never sets canClick. It probably defaults to true, so input is live from the first frame, during the pop-in. I'll start it at false in the setup rather than add a guard in the click handler. That assumes the game's own code sets canClick to true when the timer starts, which I still need to check. Otherwise the game would never accept a click. A test should show that a click during pop-in is ignored and a click after the timer starts is accepted.

In the front/behind scene, the right-hand ToyRow keeps its default child (probably index 0) and the left hand is set to index 1. The items are probably built with the same early toy indices, so a hand can show a toy an item also shows. I'll set the hands to indices 2 and 3 and update the comment. I still need to confirm that no item ever picks index 2 or 3. A test should check that the hand toys never appear on any item.